The artwork download code uses vague or misspelled names: `arr` in `DownloadImage`, `bitmap` for a byte array in `UpdateAudioThumbnail`, and the messengers `messageHandler` and `completetionMessageHandler`. These names hide what each value holds. I want them renamed to say what they contain, with no change in behaviour.

In `DownloadImage`, the bytes from `ImageUtility.GetImageArrayFromUrl` are held in `arr`. They are checked for null or zero length, and then passed to `BitmapFactory.DecodeByteArray`. The activity's `UpdateAudioThumbnail` has the same pattern, but there the byte array is called `bitmap`. That name is misleading, because the real bitmap only exists after decoding. The plan is to use `imageBytes` in both places so they read the same way. I am choosing a rename over sharing a helper, because the goal is clarity and nothing else. The null and empty checks, and the early `return null`, stay as they are. A missing download still produces no artwork.

The activity needs a few more renames. `messageHandler` becomes `playbackMessenger`. `completetionMessageHandler` is misspelled and becomes `completionMessenger`. Every assignment and `Send` call has to follow the new names. The local `currentAudio` only copies `audioItem` before the lambda, so it can go. Because nothing changes in behaviour, the existing behaviour is what tests should pin down. An empty or null download should give a null bitmap, and a valid download should decode.